The console test suites duplicate helpers. DeviceTests and PlayerActionTests each carry a private copy of the routine that builds an object's host-console path. Several tests also repeat the same multi-step sequence to play a team game to its end. The shared test scene setup should offer these once, so the copies stop drifting apart.

DeviceTests has a private static PathOf(GameObject). It walks up the transform parents and, for each level, counts the earlier siblings with the same name. From that it builds a path like name/child[index], which "rclick" in HostConsole accepts. PlayerActionTests has a copy with identical code. I'm moving one public copy into the internal static Scene helper class, next to RunUntil and NewTeamGame. Both call sites then use Scene.PathOf. The logic stays exactly the same, so sibling-index disambiguation and root handling do not change. In DeviceTests, the right-click on the cloned AdditionalUIAdmin card goes through Scene.PathOf inside the local Menu function.

A shared base class or an extension method on GameObject would also work. Scene already holds the console-driving helpers, though, so it is the natural home. The repeated game-play sequence in WebTests and FinalStatisticTests goes into Scene as well, as PlayTeamGame. Those two copies don't quite match. WebTests waits on CurrentGame.info.gameOver, while FinalStatisticTests sets a 10-minute round and waits for all headbands to reach status 5. So I need to check that both tests still pass with the shared version. No new test is needed, because the existing device and player context-menu tests already exercise the path.